In the Tinkoff E2C payment service, the local variable that holds a deserialized response is called `respArr` in two places. In one place it holds an AddCustomer reply object, and in the other it holds the generic ResultResponse. Neither is an array, so the name misleads anyone reading the error handling. I'd like both variables renamed to say what they actually hold. Behaviour must stay exactly the same. The same naming should be used in the sibling file that has matching code.

The AddCustomer method deserializes the result of Execute into an AddCustomerResultRespone. It throws "результат выполнения функции AddCustomer пуст" when CustomerKey is null or empty, and otherwise returns the key. Further down, when originalResponse does not start with "[", the code deserializes response.ResultHtml into a ResultResponse. If Success is false, it builds the message from Message, ErrorCode and Details. Both locals are named `respArr`. The name probably suggests that the "[" check relates to array responses, but in both branches the value is a single object. I'll rename them to `customerReply` and `resultResponse`, which match what they hold. I'm not restructuring anything: the existing null handling and the `as` casts stay as they are, because changing them would alter behaviour and is outside the scope of this cleanup.

The renames are local to each method, so nothing outside is affected. Each local must be updated at every use. In AddCustomer that means the null check and the return. In the error path it means the Success check and the three properties concatenated into msg. The matching file with the same methods gets identical names so the two copies stay easy to compare. The strings and control flow do not change. No new test is strictly needed. Existing tests, if any, should still pass: an empty CustomerKey still throws, and an unsuccessful ResultResponse still produces the same message text.